The daily peak series is wrong at its end. The last event is never counted in any day's peak, and when the last event falls on a new day, that day is missing from the output. Each day, including the last, should appear once with its true peak.

The loop walks `list` and tracks the current day in `date` and its running peak in `num3`. When an event's `tradeDate` differs from `date`, it emits a `PublisherPropertyWrapper` for the finished day before applying the event, then restarts the peak. The condition also fires on `j == list.Count - 1`, so the last event triggers an emit before it is folded into `num3`. If the last event is on the same day, that day goes out without the last event's value. If it starts a new day, the previous day is emitted but the new day never is, because the loop ends.

I will make the in-loop emit depend only on a day change. After the loop, I will append one entry for `date` with the final `num3`. That keeps the "emit before applying" rule for real boundaries and flushes the last day. Flushing after the loop means the last day is emitted once, whether it has one event or several.

The empty-list case still needs a look. The final append would then emit the initial `date` and `num3`, and I need to check whether that is acceptable or needs a guard. Tests should cover: several days where the peak comes from a day's last event, a final day with a single event, and a single-day input.